In the scale dialog's number boxes, users cannot type a minus sign, and the only separator accepted is a comma. Convert.ToDouble may read that comma as a thousands separator, so fractional and negative limits can't be entered correctly. The boxes should accept negatives and the culture's decimal point.

The KeyPress filter in textBox1_KeyPress lets through digits, backspace (8), delete (127) and a literal comma, and marks every other key as handled. That hard-coded comma is the cause of the problem. The value is later parsed with Convert.ToDouble, which uses the current culture. Under a culture whose decimal separator is a period, the comma is read as a thousands separator and the period is refused, so a fraction can't be typed at all. The minus sign is also refused, so negative limits can't be set.

Rather than switching to a fixed period, I compare the key against NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That way the filter always matches what the parser reads. I also allow '-'. The filter still doesn't check where the minus goes or how many separators are typed, so malformed text can still reach the parse. The dialog's existing validation probably has to handle that, and it needs a look. A test should pin down that '-' and '.' pass while ',' is swallowed, which holds under a culture that uses '.' as its decimal separator.